Some local variable names are misleading or unclear. In the Session edit that swaps a node's mesh, the node is called `nodeY`. In the print panel, the object count is `napr` and the per-filament grams are `color`. Rename them to say what they hold, so readers aren't misled, with no change in behaviour.

In the Session method that rebuilds a primitive, the edit lambda looks up the node by `nodeId` and stores it in `nodeY`. It then sets `MeshId` and `Source` and clears `FacePaint` and `FaceSupport`, because per-face data no longer lines up with the rebuilt mesh. The "Y" suffix is unclear and suggests an axis or a second node. I'm renaming it to `node`. In PrintPanel, `napr` holds the number of objects per extruder and becomes `objectCount`. `color` is actually the grams-per-filament array from `Gcode.Stats`, and the comment there already says so, so it becomes `grams`.

These are pure renames of locals, so the null check, the merge key and the edit label stay exactly as they are. Each rename must cover every use inside its own scope. For `grams`, that is the `Price` call, the `_price` text and `PrintHistory.Add`. The existing behaviour is the only thing to check; no new test is needed beyond making sure the project still compiles.